Two problems in the batch tooling. After a batch read across the selected devices, the device connections stay open once the work finishes. Merged files get their count field at offset 16 updated after signing, so the stored checksum no longer matches and the files fail validation. Both need fixing.

In the batch read, each task builds a LittleMasterMain for its device and reads the batch configuration. Nothing keeps a handle on those instances, so after Task.WhenAll nobody can close them, and the devices stay connected. I'll collect each device and its main object in a ConcurrentBag as soon as the object is constructed, before any read runs, so that a device whose read throws is still recorded. Once all tasks finish, I'll disconnect the lot before progress goes to 100. A small DeviceJob pairing Info and Main probably fits, and DisconnectAll has to handle entries whose main is half-initialised. One thing still needs a look: if Task.WhenAll throws, the disconnect is skipped, so a finally block may be the better home for it.

In the merge, the count of merged files is written with writeShort at offset 16, after the content has already been signed. Those bytes are covered by the signature, so the MD5 goes stale. Calling writeMD5 again after the count write is simpler than reordering the whole merge to write the count first. A test should merge several files, then check that the count at offset 16 is right and that the file's MD5 validates.